Restoring a collection backup does not give back the backed-up collection when a repository folder already exists, which is the normal case. The unpacked backup should replace the current repository folder, so that a restore actually brings back the saved collection.

Today the restore unzips the backup with UnzipFolder into tmpNewStructureFolderName. Only when the unzip returns Ok and that folder really exists does it call SystemUtil.MoveFolder with the repository path and the unpacked folder. That call only moves the folder into place. When a repository is already there, the move probably fails or leaves the old contents in place, so the restore fails or has no effect. Deleting the repository myself before the move would be risky, because a failed move would then leave the user with no collection. So I would rather have MoveFolder do the replacement, and I pass true to ask for it.

I need to check that MoveFolder takes this replace argument, or add it, and see how it handles a failure partway through. The guard stays as it is, so a failed unzip still leaves the repository untouched. The comment should say "replaces" now. A test should open the main window over an existing repository, restore a backup, and check that the repository then holds the backup's contents and not the old ones.